StoreControl2 is hard to read. RefreshJnL stores the three item counts in d1, d2 and d3, which say nothing about which item each one is. Two close handlers end in an empty else branch. The names should say what they hold and the dead branches should go, with no change in behaviour, so the store code is easier to maintain.

RefreshJnL reads three counts from DataBinding, under "jn_slow", "jn_morefish" and "jn_moregold". It stores them in d1, d2 and d3, then writes "x" plus each count into jnNumL1 to jnNumL3. The names hide which count goes to which label. I'll rename them slow, moreFish and moreGold so they follow the keys. That also matches the names in StoreControl's RefreshJnL, which makes the two store classes easier to compare. The keys, the label order and the "x"+count text all stay exactly as they are. The comment about "x3" still holds.

Two handlers clear isOpenStore when it is set, and each ends in an empty else. Removing that else changes nothing, because it never ran any code. These are renames and dead-code cleanup only. The check that matters is that each label still shows the count for the same key, in the same format.